In the carried-row sorting code, the private helper that reads a field value by key is called Txt2. The "2" suggests a second version of something, which makes readers hunt for an original. The helper needs a plain name, and sorting behaviour must not change.

The helper takes a Carried and a key. It looks the key up in c.F with TryGetValue and returns the value, or "" when the key is missing or the value is null. When kind is "variant", the list is sorted in place with string.CompareOrdinal over the "variant_key" text from this helper. Every other kind goes through OrderBy on sortOf with StringComparer.Ordinal. The helper itself is fine. Only the numbered name is misleading. Renaming it to Txt says what it does and keeps the lookup logic exactly as it is, so nothing about ordering or missing-key handling shifts.

Before renaming, I have to confirm the class has no existing Txt(Carried, string) that would clash. I also need every other call to Txt2 in the class updated. The helper is private, so callers are probably limited to this class, though a partial declaration elsewhere would still need a look. A test should pin the variant sort: ordinal order by variant_key, with rows missing the key or holding null sorting as empty strings first.